When I pick the output location for the dfs0 file, or for the SHE file, the path combo box for that output does not show the folder I just chose. The folder is stored and logged but never shown, so the form looks out of step with what it will use. The path box should reflect each choice right away.

In the two file-selection handlers, the chosen folder goes into _currentRegistration.FilePath, at index 2 for the dfs0 output and index 3 for the SHE file. Each handler then calls UpdateInitialDir and writes the name and path to _logfile. Neither one touches the path combo box for that slot, so the visible path stays stale even though the registration already holds the new folder. The fix is a call to updateComboBox_Path(sDir, index) straight after UpdateInitialDir, using the same index that was just written.

That helper probably already handles the other path slots; I should check how it adds or selects an entry so that picking the same folder twice does not create duplicates. Setting the combo text by hand inside each handler would copy logic the helper already owns, so I'd rather call it.

A test should drive each handler with a chosen file and assert that the matching combo box now shows that folder. The test helpers do not yet walk base types in Get, and walking them is what lets the test reach the combo box.